The generated message serializers for the protocol types (GCExpertAdviceGiftAck, GCFastBuyAck, GCFlogAck, GCFriendLevelNtf, the skill-slot, star-upgrade and sword-arena acks, and others) do not build against the protobuf library this project uses. They refer to a WireType member and to namespaces and static imports that the project probably does not provide. I want all these serializer files to compile cleanly again. The bytes they put on the wire must not change at all, because the server and the matching read methods depend on the current field numbers, tags and zero-omission behaviour.

Every write method follows the same pattern. It reads a scalar such as err_code, id, exp, pos, role_id or a bool like win. It skips the field when the value equals the default. Otherwise it calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then WriteUInt32 or WriteBoolean. After the known fields it calls AppendExtensionData. The logic is sound. What breaks is the names: the WireType enum in the ProtoBuf library we link probably calls the varint wire type Variant, not Varint. That one identifier repeats across several partial files of EmpriseSerializer and at least one other serializer file, so none of them compile.

The fix I am going with is to rename every WireType.Varint to WireType.Variant. Both names mean the same thing, wire type 0. The header for field 1 still comes out as 0x08, which matches the comments, for example the one saying warrior 300 is written as 0x08 0xAC 0x02. Field numbers 1 through 6 stay exactly as they are, along with the zero checks and the order of fields. That matters because the comment in the GCExpertAdviceGiftAck writer says its field numbers must match ReadGCExpertAdviceGiftAck.

The code suggests other fixes, and I am rejecting them. Casting to (WireType)0 at each call site would compile, but it hides intent in hundreds of places. Adding a Varint member is not possible, because the enum belongs to the library. Upgrading the library to one that spells it Varint would touch far more of the API than these serializers use, and would risk changing behaviour elsewhere. A plain rename keeps the generated shape and matches the library as it is.

Several import problems come with the rename. One file imports buff, imagedata and gamedata, while its code only uses data and protocol types. Another has a long chain of using static protocol.Empirecommon, Bet, Dargon and similar imports, which I do not think those serializers need. If those namespaces or types are missing, the imports alone stop the build, so I drop them.

A third file wraps its contents in namespace ProtoBuf. I unwrap it and import ProtoBuf instead, deleting the closing brace at the end. I think its class is meant to sit with the other EmpriseSerializer parts in the global namespace, though that needs a look. Unwrapping it changes the type's fully qualified name, so I still need to find anything that refers to it through the ProtoBuf namespace. I also need to check any other files that are not part of this set for the same Varint spelling or stray imports.

A test should pin down that behaviour stays identical, not just that the code compiles. Serializing GCSkillSlotsDelSkillNtf with warrior 300 should give 0x08 0xAC 0x02 at the start. A message whose err_code is 0 should leave out field 1 entirely. A bool field such as win set to true should produce a field-3 varint header, and set to false should produce nothing. Round-tripping GCExpertAdviceGiftAck and GCFastBuyAck through their read methods should bring back the same id, err_code, exp and fast_buy_type. Unknown fields kept as extension data should still come after all the known fields.